The cheque list that opens from an order or a payment can only be scrolled. For a long list this makes it slow to reach a given cheque. The list needs a search button ("جستجو") that finds a cheque, for example by its number, and moves the list to that cheque. This is the same cheque search used elsewhere in the program.

Today frmShowOrderCheque is only a frmGridDialog. It is built on a query of tCheque filtered by xOrder_ or xPay_, and its grid is bound straight to that table. There is nothing that moves the selection. The real cheque search, frmChequeFind, lives in Duty, and this class in Accounting probably cannot reference it directly. So I go through a hook in ShowForms, in the same way FactorViewer works for invoices. ShowForms.FindCheque takes a BindingSource, a start position and a cheque type, and returns the found position or -1. The main program registers it at startup so that it opens frmChequeFind as a dialog.

To give the search something to work on and to move, I wrap the grid's current DataSource in a BindingSource and rebind the grid to it. I add a find button to the buttons panel. An order's cheques are received ones, so the search uses ChequeType.Receive for an order and ChequeType.Normal for a pay. If the hook is not registered, or the dialog is cancelled, the result is -1 and the position stays where it is. I expose bs and btnFind so a test can add a cheque to a new order, open the list, search its number, and check that the position is 0.